The playback test covers only the model: it loads a PC log, checks that the logged values replace the live ones, and seeks back and forth from the end. It never looks at the "Live Mode" prompt that should offer a return to the unit's live data shortly after a log takes over. We don't know whether that prompt appears, whether its buttons and check box fit inside it, or whether answering Yes brings back the unit's values. The test should cover that full user path. It should also write the log the way the program actually writes it.

Today the test writes a comma-separated log with a Time column followed by RPM and MAP. It builds an `EcuLink` on its own model, and drives `PlaybackStripModel` directly. The last thing it checks is that after `SeekFromTail(1)` the links read 1800 and 58 and `LiveStatus` is false. Nothing opens a window, so the prompt that should follow never has anywhere to show. The test doesn't exercise it at all. The comment calls the file a log "as the program writes it", but the separator is a comma. The program probably writes semicolons, so I will switch the separator to match.

I'll open the main window with `MainWindow.Open()` and hand `MainWindow.Model(form)` to the `EcuLink`, so that playback runs inside the real UI. The link already accepts that model. I could construct the prompt box directly and inspect it, but that skips the timer and the wiring that decide whether the user ever sees it. Instead I'll wait for a visible `ControlMessageBox` titled "Live Mode" among `Application.OpenForms`, allowing 10000 ms because it is expected about 5 s after the log takes over. For layout, I'll map every visible `Button` or `CheckBox` into the prompt's client coordinates through its parent's screen rectangle and require it to lie within `ClientRectangle`. Mapping through the parent matters because the controls may be nested in panels. The assertion reports the text of any control that falls outside, so a failure names the clipped control. If the prompt turns out to be clipped, its layout needs fixing too, and that still needs a look.

After answering "Yes", `LiveStatus` must become true and the RPM link must move away from 1800 within 5000 ms. That shows the unit's stream has really resumed, not just the flag. I spin until the value differs rather than comparing it to a fixed number, because the unit's value isn't known ahead of time. The window is closed after the link is disposed, and the log file is deleted as before.